When no category is chosen (cid is 0), the query for a property's values still filters on the Taobao category, so it returns nothing or the wrong values. Values should be filtered by category only when a category is given, and otherwise listed for all categories.

The SQL text always contains the condition that p.taobao_cid equals @cid. The code then branches on cid > 0 and calls string.Format with an extra clause, but the string has no {0} placeholder, so the formatting does nothing. As a result, the category filter applies even when cid is 0, and the query looks for values with a category id of zero instead of dropping the filter. I plan to replace the hard-coded condition with a {0} placeholder after the profileid check, so the branch decides whether the filter is included.

In the cid > 0 branch, I will qualify the column as p.taobao_cid. That keeps it tied to ptype_taobaovalue and prevents ambiguity if ptype_propvalue also has a column with that name. The else branch still needs a look. It must format the placeholder with an empty string, or the literal {0} will stay in the SQL. The only braces in the statement are in the placeholder, so string.Format will not fail on anything else. A test should cover two cases: that cid 0 returns values across all categories, and that a positive cid returns only values for that category.